The download and upload routines in the web file transfer client carry small bits of noise that make them harder to read and keep consistent. A hash result gets stored in a throwaway local just to be compared once. A chunk-size check result gets parked in a one-use boolean. The same hashing helper is sometimes called with its class name and sometimes without, even inside a single expression. I want these blocks tidied so the duplicated download and upload paths read cleanly and uniformly. Behaviour must stay exactly the same: the same hash checks, the same tokens, and the same chunk resizing.

Right now, in the two download paths, after checking the returned username and password, the code computes `WebFileTransfer.CalcHashString(remoteFileSize.ToString())` into a local `str` when `hashRequests` is on. It then throws "Returned hash code does not match" if `header.token` is null or differs from it. In the two upload paths, a local `key` is built from three `CalcHashString` calls and then assigned to `header.token`. The first call is unqualified and the other two are qualified with `WebFileTransfer`. Every 16th chunk (`processingChunk % 16 == 1`), the code also stores the result of `CalcAndSetChunkSize()` in `cchk` before deciding whether to reallocate `fileChunk`.

None of this is wrong. The locals are each used exactly once, and the mixed qualification makes the token expression look as if two different helpers are involved. Since the unqualified call already resolves inside this class, the `WebFileTransfer.` prefix is probably this same static method, so dropping it should not change which overload binds. I still want to confirm that before relying on it. If a `CalcHashString` overload taking `byte[]` exists only under a different type, the compiler will tell me. I'll inline the expressions directly into the comparison, the assignment, and the `if`. That is better than keeping the locals and only fixing the qualification, because the pattern is duplicated four ways and fewer names make the copies easier to compare.

Edge cases to keep: the `||` keeps the null check first. The hash is now computed only when the token is non-null, which is harmless because it has no side effects. `CalcAndSetChunkSize()` is still called exactly once per qualifying chunk, so its side effect on `chunkSize` is preserved. `header.tokenLen` still reads `header.token.Length` after the assignment. The concatenation order of directory-plus-name, chunk, then offset is unchanged, which matters because the server presumably rebuilds the same token.

Nothing else needs to change. A test should confirm that an upload with hashing enabled produces the same `header.token` and `tokenLen` as before, and that a download rejects a null or mismatched token with the same message. It should also check that the chunk buffer is reallocated only when `CalcAndSetChunkSize` returns true.